Other code reads and writes a player's name, win count and berserk value on this protobuf-style message under the names userName, winCount and burserk. The message only exposes Id, Star and Point, so those callers fail to compile. The message needs to answer to those names too, without changing what it stores or how it serializes.

The message class has typed properties Id, Star and Point. Each getter returns a backing field (id_, star_, point_), and each setter goes through SetId, SetStar or SetPoint, which probably also sets the hasId, hasStar and hasPoint flags. Callers elsewhere probably expect the names userName, winCount and burserk, and I keep that spelling because those callers use it. Renaming the fields in the message definition and regenerating would change generated code and likely other consumers. So I add thin alias properties that get from and set through the existing properties. Writing through the alias then still runs the setter, so the has-flags and any null check in SetId behave just as before.

The other changed files probably use these names, and I need to check them. A test should pin three things. Setting winCount sets Star and marks it as present. userName and Id always read the same value. A message serialized after writing through the aliases matches one written through the original properties.